Highlight code marks a "no method / stop recursion" state with several different enum values: kDummy, kNone, eNone, kUnknown, and kInvalidMethod. Checks written against one of these miss values set through another. A single sentinel should be used consistently, so recursion guards and "no method set" checks agree everywhere.

Here the layer code saves context.HighlightMethod, sets it to kDummy while highlighting children, and restores it. It then calls the parent floor only if the method is not kDummy, so a re-entrant call stops instead of recursing. Elsewhere the same idea uses kNone, eNone, or kUnknown, and the string parser returns kInvalidMethod. Any child or parent that sets one value and tests for another breaks the guard. It also makes a "no method" state fail the kNone checks that route to layers or gather transparency. I am converging everything on kUndefined rather than picking one of the existing names, because none of them clearly means "unset".

In this file the save/set, the guard test, and the nested save/set before BrxFloorData.highlight all need to switch together. The others follow the same pattern, and the parser's fallback returns must change too. Whether the old enum members can go still needs a look across the project. Tests should pin that the child-to-parent-to-child highlight terminates, and that the method and IsolateElements are restored afterwards.